The service configuration dialog cannot be used on the Wizard grid, where the card's default values are set. That grid has no reader or VC columns. Opening the dialog from it fails when the form tries to load the entry and exit readers. Saving then stops on "reader not selected" or fails writing to columns that do not exist. On this grid the dialog should let the user edit only the credit value and the check sector. The reader and VC fields should stay unusable there. Other grids should behave as they do today.

Today the row setter of ConfigService always calls selectReader for Reader1 and Reader2 with the IdReader1 and IdReader2 cells. It also fills VCStart and VCStop from their cells, then loads CreditValue and CheckSector. SaveService_Click refuses to continue unless both reader combos have a selection. It then writes IdReader1, IdReader2, VCStart and VCStop back into grid.CurrentRow before the credit and sector. Both paths assume every grid has those four columns. The Wizard grid of card defaults does not, so reading or writing those cells by name fails.

The smallest fix is to decide once, when the row is loaded, whether this grid has readers, using grid.Columns.Contains("IdReader1"). I'll set Enabled on Reader1, Reader2, VCStart and VCStop from that check. Reader1.Enabled then serves as the flag everywhere else, except the Reader2 check, which uses Reader2.Enabled. The load only fills the reader and VC fields when they are enabled. Save skips the "reader not selected" checks for a disabled combo and writes those four cells only when Reader1 is enabled. Credit and sector are still read and written on every grid. I'd rather not add a separate field or property to carry the flag. The disabled state is exactly what the user should see, and it avoids checking columns again in the save handler. I'll note in a comment why the Wizard grid has no readers.

Edge cases: the form is probably reused across grids, so Enabled must be set every time a row is assigned. If it were only cleared, a later normal grid would keep its reader fields disabled. Checking only IdReader1 assumes the four columns come and go together, which seems to hold for these grids. The readers list is still filled as before, which does no harm.

The Wizard/OnlyOneDay/Refill tests should drive the real dialog rather than writing cells directly. They should add the calendar, double-click it and get the ConfigService form. If Reader1 is enabled, they pick the first reader for both, then set the credit and save. Those tests need a reader and its default resources set up in the database. They should confirm the dialog opens and saves on the Wizard grid without readers, and that the credit lands in the row.